When a LantavoSemaphoreSlim is created with an initial count below its maximum, for example an initial count of 1 and a maximum of 3, EnteredCount reports requests as entered even though nothing has called Wait. A fresh semaphore should report zero entered, whatever the maximum is.

Right now the two-argument constructor sets _grantableCount to maxCount. The comment there says EnteredCount and WaitingCount subtract from this value. With a maximum of 3 and an initial count of 1, CurrentCount starts at 1, so EnteredCount probably reports 2 before anyone has entered. The constructor that takes isMaxCount covers this up. It chains to the two-argument constructor and then overwrites _grantableCount with initialCount. That means only callers who use the two-argument constructor directly see the wrong value.

The fix is to set _grantableCount = initialCount in the two-argument constructor itself. That is the number of requests the semaphore can grant at the start, and the subtraction baseline should be that number, not maxCount. With that in place, the override in the isMaxCount constructor does nothing, so I make its body empty. Then there is only one place that decides the baseline. I reword the comment to use the initial count. A test should create the semaphore with initial count 1 and maximum 3 and assert that EnteredCount is 0.